The enum members used across the linkage and action-scene code are named inconsistently. The action-scene type shows up as SceneTypeAction in one place and ACTIONSCENETYPE_ACTION or ACTIONSCENETYPE_SCENE in another. Condition relations use bare or/and, and app-detail types use ThenMenu/IFMenu. Each enum should have one consistent naming style, and every reference should compile against it, so readers and new code don't have to guess which spelling applies.

In this file, three places compare an action scene's Type against LHIFTActionScene.ActionSceneType.SceneTypeAction. Two are the branches that build or renumber actionScenes and cast RealData to LHIFTAction, falling back to parsing a JToken. The third is the FindAll predicate that picks out the action steps before they are matched by index against actionList. Another file spells the same members ACTIONSCENETYPE_ACTION and ACTIONSCENETYPE_SCENE, so the enum is being normalized to ActionSceneType_Action and ActionSceneType_Scene. Every reference has to move with it. I could add aliases for the old names, but that would keep the inconsistency alive, so I am renaming outright.

Here the work is purely mechanical: swap SceneTypeAction for ActionSceneType_Action in all three spots and leave the logic alone. The delay-scene insertion, the JToken parsing and the index-based appName matching stay exactly as they are. The enum definition itself probably needs a look to confirm the new member names and that their underlying values are unchanged, since scenes are loaded from JSON and could be serialized by name or by number. The same renaming style applies to ConditionsRelation and AppDetailType in other files. A test should check that action scenes are still filtered and copied correctly after the rename, and that JSON round-trips still resolve the right type.